Some local variable and parameter names in the runtime's peer-command code are misleading. In the handler that clears retired tokens, the session generation being compared is called "issue". In the send helper and its caller, the command name that goes first in the request list is called "prefix". Readers mistake these for something else, such as an issue number or a key prefix. The names should say what the values are, with behaviour unchanged.

In the request handler, the code reads CruciblePlugin.Session.Generation into a local named issue. It compares that with retiredGeneration, clears retiredSource on a mismatch, and stores the new value. The comment above already says retired tokens last only for the current session generation, so "current" matches the intent and "issue" does not. In the forget path and in Send, a string holding "forget-delete" or "forget" is called prefix. Send then puts it first in the request list. Its own comment calls that first element the command name, and the separate key argument is what actually forms a composite prefix. Naming both the parameter and the caller's local "command" removes that confusion.

This is a rename only, with no change to logic, ordering or wire format. I keep the parameter position of Send the same rather than reshaping its signature. That way every other call site that passes the command positionally still compiles untouched. It is probably worth checking for callers that use named arguments with prefix:, because those would break. The command strings, the key format and the values sent are all unchanged. No new test is needed beyond existing coverage confirming that forget and forget-delete requests still carry the command as their first element.